SystemConfig.Init only empties the shared configCollection and loads nothing, so settings such as which game server the client connects to can only be set from code. The client should read key/value settings from a config file under the root path at startup, and fall back to defaults when that file is absent.

Today Init(rootPath) clears configCollection and returns. rootPath is never used, and the summary says entries are added elsewhere. For a boot run against a local server, the game_server entry has to come from data on disk, not from a test poking the dictionary. I'll read config.txt under rootPath, one key=value per line, and trim both sides. Blank lines, lines starting with '#', and lines with no '=' get skipped. Only the first '=' separates key from value, so values can contain '=' themselves. A repeated key keeps its last value. If the file is missing, Init returns with the collection empty, so lookups give their defaults just as they do now. The unused EbiScript using goes, and the summary comment gets updated.

A test should write a temp file with comments, blank lines and a value containing '='. It should then check the parsed entries, and check that a missing file leaves the collection empty. The boot test's gamedata config probably relies on this.